The map has two problems. Drag clamping assumes 256-pixel tiles, so maps with a different tile size can be dragged to the wrong limits. Panning with PanTo, whether instant or tweened, leaves the visible tiles stale, because no tile refresh follows the move.

In the drag handler, the bounds for the anchor's local position come from 256 * 2^(level-1) minus half the width or height. The 256 is hard-coded. With TileSize set to 128, the clamp still computes its limits from 256. I replace it with _tileSize so the bound follows the configured size. I keep the level term and the absolute value as they are. In the test, after re-enabling movement and setting TileSize to 128, a huge drag of (5000, -5000) should settle at (0, -384, 0). That pins the new clamp. The 0 on x probably comes from the map width matching the tile extent.

PanTo sets _mapAnchor's position directly or through a tween, but it never reloads tiles. I call Refresh() after the immediate assignment, and also inside the tween's onFinished callback after the tween component is destroyed. Refreshing every frame would be wasteful, so I refresh once at the end. The test checks that tile (6,0) is present after the first pan, and that after the animated pan to (40,0,0), (2,7) appears and (6,0) is gone.